The typed overloads of EventRecieved for int, int-plus-float and Vector3 arguments each pass Fire an eight-line lambda. The lambda casts the delegate, null-checks it and then calls it. The three copies differ only in the delegate type and the arguments, so the file is long and repetitive. I want each dispatch shortened to one readable line that behaves exactly as before.

Right now each of these overloads gives Fire a block lambda. The block does an `as` cast of `d` to the matching EventMonoBehavior delegate type (OnEventWithIntArgument, OnEventWithIntFloatArgument or OnEventWithVector3Argument) and stores it in a local `cb`. If `cb` isn't null, it calls `cb` with the captured values. When the registered delegate has a different type, the cast returns null and nothing happens. That skip has to stay.

The null-conditional call `(d as T)?.Invoke(args)` keeps the same meaning. The cast yields null for a mismatched or null delegate, `?.` skips the call, and otherwise Invoke runs with the same arguments in the same order. It's an expression-bodied lambda, so it still fits whatever Action-like parameter Fire takes, and the void return doesn't matter. I could rewrite Fire as a generic helper that handles the cast itself, but that changes Fire's signature and touches other overloads such as the float one, so I'll keep Fire as it is. The `?.` operator needs C# 6. I should probably check that the project's language level allows it. A test should fire each event type with a matching listener and a mismatched one, and check that the matching listener gets the values and the mismatched one is skipped quietly.